The barcode form gets several things wrong. Switching to a data preference with fewer custom fields, or back to the default, leaves the old fields on screen and keeps the old barcode limit and duplicate rule. Pressing Save after a search-mode scan, or a second time after a save, stores the barcode again. A description or field value containing a comma breaks the CSV into extra columns, both in the file and in the list and delete logic. The header keeps a trailing comma. After a file error, the form still carries on as if the record were saved.

When the current data preference is applied, the code leaves gMaxBarcodes, gAllowDuplicates and the custom field controls untouched for the default preference. For a named preference it only sets up the fields that preference defines. So after moving from a preference with two fields to one with none, or to the default, the earlier text boxes and labels stay visible and the earlier limit still applies. Before the early return, I hide every field whose index is at or past the preference's MetaDataList.Count, and all five fields for the default. I also reset gMaxBarcodes to 0 and gAllowDuplicates to true. The parsing further down then sets them again for a named preference. If that parse throws, the values stay at the defaults rather than at the previous preference's values, which I think is the lesser surprise.

btnSave_Click only checks that txtBarcode has text. A search-mode scan fills that box too, and nothing marks a scan as pending, so Save writes a record for it. Save can also write a record again after one is saved, because gBC is never cleared. I make gBC the marker of a pending scan: Save refuses with the existing "Please scan a barcode." message when gBC is null, and I clear gBC after ClearAll at the end of a successful save. I still need to confirm that the search path leaves gBC null and does not assign it.

In saveCSVFile the row is plain concatenation joined by commas, and reading back uses Split on commas. A mapped description such as "Folder, red" therefore turns into two columns. That shifts date, time and barcode in the list view, and also in the delete code that matches fields[1..3]. I could strip commas from values, but that loses data. Instead I quote any value holding a comma or a quote, doubling inner quotes. This applies to the description, the barcode and each custom value. I leave date and time as they are, since they probably never contain a comma. On the read side, one splitter handles both the list load and the delete loop, so the two cannot disagree. A regex that matches either a quoted field with doubled quotes or a run of non-commas, anchored after the start of the line or a comma, keeps empty fields and unquotes correctly. It relies on Cast and Select, so I need to check that System.Linq is imported. The header is still written with ", " separators and no quotes, and it still splits the same way as before.

There are two smaller bugs nearby. header.Remove discards its result because strings are immutable, so the trailing comma is never cut. Assigning the result back fixes both places. In the handler with the FileNotFound, IO and general catches, each catch shows the message and then falls through to UpdateBarcodeCount and raising the barcode event, as though the record were stored. A return in each catch stops that.

Edge cases for the splitter are a trailing empty field, a value that is only quotes, and a line with no commas. Old files written unquoted still read the same unless a value contains a quote character, which earlier code never escaped.

The tests should pin down three things. A search-mode scan followed by Save shows "Please scan a barcode." and stores nothing new. Re-activating the form after switching to a preference without fields hides txtField1. A description with a comma reads back as one list column, with time and barcode in their proper subitems.